The report-generation code that renders the free-profile graph image has a redundant cast: the literal 100.0 passed to Convert.ToSingle is explicitly cast to double, though it already is one. This is part of a sweep across the solution that removes such no-op casts, which clutter the code and trigger analyzer warnings. Rendering behaviour must stay exactly the same.

In two places in this report class, the free-profile image is produced by calling MasterPane.GetImage with the control's Width and Height and a DPI-like third argument. One place uses profilePlot and the other uses graph. That third argument is written as Convert.ToSingle((double) 100.0). The literal 100.0 is already a double in C#, so the cast does nothing and only adds noise. The same cleanup is happening elsewhere in the solution: string casts on XElement.Value, int casts on literals, double casts on 1000 and float casts in image resizing. I want this file to match.

I drop only the cast and keep the Convert.ToSingle call. I could write 100f directly, but that is a separate stylistic change and not what this sweep is about. The overload resolution stays the same, because Convert.ToSingle(double) is still chosen, so the value passed to GetImage is identical. There are no edge cases, since the value being converted is a constant literal. I don't need a new test. At most, I'd check that both report paths still render the 400-high centred image as before.